The field in MainWindow that tracks which series entry in the annotations list is selected is called selectedIndex2. It is easy to mix up with selectedIndex, the selected viewer cell. It should get a name that says what it indexes, so selection logic is clearer and harder to misuse.

Two indices live side by side in MainWindow. selectedIndex points at the current viewer cell and is clamped against viewers.Count. selectedIndex2 points into annotations, the list of series entries with thumbnail borders. The bare "2" says nothing about what it indexes. In places like the layout code, where both are used next to each other, it is easy to check the wrong one against the wrong list. I am renaming it to selectedEntryIndex. A wrapper property or a reference to the selected SeriesEntry would be a larger change. Removal logic depends on integer arithmetic: it decrements the index when an earlier entry goes and uses Math.Min to reselect. So I keep the int.

This is a pure rename. The -1 sentinel, the bounds checks and the order of operations stay as they are. That includes saving state before the index changes in the thumbnail click handler. Every use has to move together: the field declaration, SaveSelectedState, RefreshBorderHighlights, entry add/remove/replace, clearing, reset, and the layout reselection. Comments that mention the old name need updating too. The build will catch any code that still refers to the old name. Existing behaviour tests for selection, removal and highlighting should pass unchanged.